The settings view model checks which kind of parent it belongs to in several places, and each check uses an awkward `Parent as X is X name` form. This happens when settings are saved, when they are reloaded, and when the saved-path message is written. Behaviour is correct today, but the redundant cast-then-test hurts readability and draws analyzer noise. I want these type checks written in the plain, idiomatic pattern-matching style. Every branch should behave exactly as it does now, for both the service-connections parent and the manager parent.

Right now `OnSaveSettings`, the reload branch that rebuilds `Settings` from `ReadSettings()`, and the method that appends the returned path to `UIStringsAlias.SettingsSaved` all test the parent the same way. They first apply `as VmServiceConnections` or `as VmServiceConnectionsManager`, then run an `is` type pattern on that result. The `as` adds nothing. When `Parent` is not of that type, it yields null, and the pattern fails on null anyway. When it is of that type, the pattern binds the same reference. So `Parent is VmServiceConnections vmSC` means exactly the same thing, and so does the manager version. The reload method already has a neighbouring branch that binds `parentVmSCM`, and I'll bring the `else if` for `parentVmSC` into the same style.

I'm keeping the order of checks as it is. In `OnSaveSettings` and the path-message method, the `VmServiceConnections` check runs before the manager check, and each successful branch returns early. In the reload method, the manager branch comes first and the `VmServiceConnections` branch is the `else if`. I don't know whether one type derives from the other, so changing the order could change which branch runs. Leaving it alone avoids that risk. A null `Parent` still matches neither branch, as it does today. I considered a switch on `Parent` instead, but that reshapes the control flow and the early returns for no real gain. The only aim here is to drop the redundant cast.

This touches no other code, because only the condition expressions change and the bound names stay the same. For tests, I'd pin down three things for each parent type. Saving should call `WriteSettings` and `WriteMessage` on the right `ServiceConnService`. The path message should be `SettingsSaved` followed by the path. Reload should set `Settings` on the matching parent. I'd also check that an unrelated or null parent does none of these.